The clipboard format for copied components is still named after the old product, even though everything else now lives under Zalrafen. Copying, testing for paste and pasting nodes in the designer, the container window and the repository all refer to that legacy name. It should be renamed to match the current product branding. Copy and paste of components should keep working exactly as before across all of these windows.

Right now the designer's edit-menu handlers use the VENTUZCOMPONENTSBIN constant on VAdvancedSelection in three places. Copy stores sel.Serialize() under it in a DataObject, alongside the typed selection and the SelectionInfo. The can-paste check asks the clipboard whether that format is present. Paste reads the byte array back and passes it to VAdvancedSelection.Deserialize with the shown container. The same constant is also used for the child-to-parent container paste check and for the repository page's paste test and data read. I'm renaming the constant to ZALRAFENCOMPONENTSBIN and updating every reference, rather than adding a second constant next to the old one. An alias would leave the legacy name in circulation, and each call site would still have to choose between the two.

The rename has to be done everywhere in one go. A missed reference would simply fail to compile, because the old member disappears from VAdvancedSelection, so the build catches anything I overlook. One open question is whether the string value of the format changes as well, or only the identifier. If the value changes, data copied by an older running instance will not be recognized as pasteable, which is probably acceptable but should be checked. A test should copy a selection and then paste it, both within the designer and into the repository, and confirm that the can-paste state and the deserialized components match what happened before the rename.